The playing-scene fixture that builds the stickman archer only places one armor registration point, the "Skill" node under Pelvis_BBB. Real archer prefabs probably also carry armor on a hat under the Stickman root. The fixture should include that so tests exercise armor registration the way it occurs in play.

Right now the archer setup in PlayingScene chains three Node calls inline: Stickman under the root, then Pelvis_BBB, then a "Skill" node that carries an ArmorUpdateRegister. Because the Stickman transform is never kept, I can't hang a second child off it. I want a "Hat" node with its own ArmorUpdateRegister as a direct child of Stickman. So I'll store the Stickman transform in a local and build both the Hat and the Pelvis_BBB/Skill branch from it. Calling Node(go.transform, "Stickman") a second time would probably create a duplicate Stickman object, so reusing the local is the correct approach. The skill variable and the StickmanSkillInformation setup after it stay the same.

Any code that looks up ArmorUpdateRegister components under the archer will now find two instead of one. Tests or lookups that assume a single register, or pick the first one found, still need a check. A test should confirm the archer has a register on Stickman/Hat and one on Stickman/Pelvis_BBB/Skill, and that both get armor updates.